The XML doc comment saying a product has N versions, with a versionCode parameter, currently sits above CompareVersion, which takes two strings a and b. It belongs to GetMainProductVersion. Put the documentation on the right method so IntelliSense and readers aren't misled.

Right now the summary "一个产品存在N个版本" is placed directly above the private static CompareVersion(string a, string b). Its param tag names versionCode, but CompareVersion has no such parameter; its parameters are a and b. GetMainProductVersion(string applicationType, string versionCode) is the method that takes versionCode, and it has no doc comment. The comment was probably left behind when CompareVersion was inserted above GetMainProductVersion. As things stand, tooltips show the wrong description, and a doc build would probably flag the mismatched param name.

I will move the comment block unchanged to sit just above GetMainProductVersion. I am not rewriting it or adding an applicationType param here; that can come later. CompareVersion stays undocumented rather than getting an invented description. The change is comment-only, so behaviour doesn't change and there is nothing new to test; a build is enough to confirm it.